Opening an OLAP pivot table connection can leave the add-in's workbook state wrong. If the open handler bails out or fails before it marks the current context as opening, cleanup still writes an "opening" value onto whatever context happens to be current, possibly another workbook's. Metadata is also loaded from the active workbook instead of the workbook that raised the event. Closing a workbook drops its context but leaves its calculation, hidden and drillthrough entries behind. Each workbook's state should stay its own and be fully cleared when the workbook goes away.

Right now Application_WorkbookPivotTableOpenConnection captures oldIsOpeningValue, which starts out false, and only later in the try block looks up the workbook's context, saves its IsOpening and sets it to true. The finally block restores IsOpening on ContextManager.CurrentContext no matter what. If the handler returns early (for a non-OLAP cache, probably) or throws before the lookup, the finally block writes false onto whatever CurrentContext was before. That could be a different workbook that really is mid-open. If CurrentContext is null at that point, the finally block would probably throw as well. So I want to restore only when this handler actually set the flag. A local boolean set right after IsOpening becomes true is the simplest guard. Moving the restore into the try block would not work, because it would then be skipped on exceptions. I also want to correct the doc comment so it no longer says the value is restored on early return.

The metadata call passes ApplicationInterface.ActiveWorkbook to InMemoryMetadata.GetInMemoryTable, even though the event hands us the workbook the pivot table lives in. During an open the active workbook is not necessarily that one. The metadata would then come from the wrong place and be attached to this workbook's current pivot table. Using the workbook parameter lines it up with the context we just looked up.

In the removal path, the context is cleaned up and dropped from WorkbookContext, but WorkbookContextCalculationMapping, WorkbookContextIsHiddenMapping and WorkbookContextDrillthroughMapping keep their entries for the same key. That leaks entries and could give stale state if a key gets reused. I want to remove the key from each of them too, guarding each with a null check because they may not always be created. The existing code never dereferences them there, so I shouldn't assume they exist. I still need to check whether any other per-workbook maps elsewhere need the same treatment.

Tests should cover three things. First, an early return or exception before the lookup leaves another context's IsOpening unchanged. Second, a successful open restores the prior value. Third, metadata is loaded from the event's workbook when it is not the active one. For removal, a test should check that all three mappings no longer hold the removed key.